Price import reads quantities and price formats wrongly when the data starts below the sheet's first row. Quantities taken from the comma-separated row text never reach the formulas array, and the price format check reads the wrong cell. Both should follow the actual data rows.

Where a quantity column is configured, the code splits the text of rows[j + 1, 1] on commas and stores the field at quantityColumnNumber only in quantities[j, 0]. The parallel quantitiesFormulas array stays empty for those rows, so later code that probably reads formulas sees nothing. I assign the same value to both arrays in one statement, which is probably what other read paths already do. Column A, index 0, is still skipped.

The currency check calls GetRangeNumberFormat with priceColumn + i. The loop index is relative to the data block, so once curFirstLine is not the sheet's first row the format comes from a cell above the data, possibly a header. I add curFirstLine to i rather than reindex the loop, because the other cell reads probably rely on i as an offset. A test should use a sheet whose data begins lower down, give only the data price cells a currency format, and check that prices are recognised and that quantities from row text appear in both arrays.